The forms around the pallet completion and bulk-document dialogs have become hard to read. Local form variables carry meaningless names, a result variable is misspelled, the region for manual scanning has a typo ("Racni"), a stray double semicolon sits after a return, and the list form's dataset property is called SeznamDH while everything else says HD. Neighbouring forms use cryptic names and raw numbers where named values exist. Please tidy the naming so the code reads consistently and reviews are easier. Nothing the operator sees on the terminal and no call to the web service should change.

In this form, CallKompletacePaleta builds an FrmPaleta in a local called deklaredform, copies the user, service, password, IP address, IDs, task, document number and _dsBaleni into it, shows it, and keeps the result in dslgResult. After disposing the form, it re-registers the scanner and sets this form's DialogResult to OK when the child returned OK or Cancel. In the catch block it re-registers the scanner, shows the exception message and then a "Není signál" box, and stores that box's result in the same variable. Further down, the bulk-document path reuses the name deklaredform for an FrmSeznamHD. It hands over the dataset through SeznamDH, then reads HromadnyDokladID and CisloFromHD to drive BHT_Komplet_EAN and fill txtDoklad.

Nothing here is broken at runtime. The problem is readability. One generic name covers two different form types, "dslg" is a typo of "dlg", and the region label "Racni skenovani" should say "Rucni skenovani", manual scanning. A leftover "return; ;" sits in the load path where the form cancels and closes. The property name SeznamDH reverses the HD (hromadný doklad) abbreviation that the form class, its backing field _dsSeznamHD and every other identifier use.

I will name each local after its type, frmPaleta and frmSeznamHD, and rename dslgResult to dlgResult in both places it is assigned. I am not reusing one neutral variable for both dialogs, because the whole point is that a reader can tell which form a line touches. Renaming SeznamDH to SeznamHD on FrmSeznamHD means its caller here has to switch to the new name in the same step, or the build fails. Any other place that sets SeznamDH still needs a look. The compiler will flag them, since the old name will no longer exist. Fixing the region text and dropping the extra semicolon changes nothing at compile time.

The same cleanup goes through the sibling forms so the project reads one way. In the pallet form, the field cultureInfo_0 becomes cultureInfo behind the unchanged CultureInfo property. The unit locals jm become mj, matching the usual abbreviation for unit of measure. The checks "errInt != 0" compare against (int)Errors.RET_OK, which this file already uses for nError. In FrmJinaPaleta, the error_number checks get the same treatment, and the 0x14 height adjustment is written as 20. Both of those files need a using for SolveLio.Library to reach Errors. I am assuming RET_OK is zero, as the unchanged behaviour requires. Before relying on that I should confirm the enum value, because if it differs, every converted check would change meaning.

The edge cases are about keeping behaviour the same rather than adding any. The order inside CallKompletacePaleta has to stay exactly as it is. The scanner unregisters before the dialog opens, the form is disposed after ShowDialog, and on both OK and Cancel the scanner re-registers and this form returns OK. The catch path must still re-register the scanner before showing either message box. In the bulk-document path, the early returns on a failed BHT_Komplet_EAN must still refocus txtDoklad and leave CallKompletacePaleta uncalled. The arguments passed to the web service must not change, only the variable they are read from.

For verification, the build is the main guard, because of the property rename and the new using directives. A behavioural check should show that choosing a bulk document still fills FrmSeznamHD's list from the dataset. After OK, the chosen CisloFromHD should reach both BHT_Komplet_EAN and txtDoklad. The pallet dialog should still return control with the scanner active, whether it closes with OK or Cancel. In the pallet forms, a non-zero error code from the service should still beep and show the error text, and a zero code should still go down the success path.